Several names in the migrator say the wrong thing. The five-argument `ReadFolderStructure` converts a single drawing, yet it shares its name with the routine that recurses through folders when the tree is filled. `BuildMigratorVersionInfo` actually runs the whole conversion. `srcMboxFiles` holds drawings, not mailboxes, and a few locals have meaningless names. This makes the code hard to follow and easy to misuse. I want names that say what each piece does, with no change in behaviour. The conversion tests, which reach these members by name, must keep passing against the renamed code.

Right now the conversion tests drive the per-file conversion through `window.Call("ReadFolderStructure", num, iSavingType, folder, path, "")`. They check that a PDF is produced, that EMF output is split per page, that VSD output is written, and that empty pages are dropped when `chkRemoveEmptyPages` is checked. They also check that a failure leaves the folder as it was before the call. The class summary describes the subject as "ReadFolderStructure(int, int, ...)". That name is misleading. The same word names the folder-recursing routine used by FillTree, so a reader has to count arguments to tell which one is meant. The per-file method is becoming `ConvertFile`, and its caller `BuildMigratorVersionInfo` is becoming `RunConversion`. `srcMboxFiles` becomes `srcDrawingFiles`, `num3` becomes `iLastIndex`, and `cL` becomes `iFolderFileCount`. In the RTF branch, `strRtfPath` really holds the intermediate PDF path, so it becomes `strPdfPath`. The button handler is renamed to match the button.

The tests reach private state and methods through reflection, using string names. Renaming the method therefore does not break the build; it would only surface as a lookup failure when the tests run. That is the real reason this file has to change together with the method. Every `Call` in it has to use `ConvertFile`, and the doc summary should name the method the tests actually exercise. The stop-request test elsewhere needs the same treatment for `srcDrawingFiles` and `RunConversion`.

I could have kept the old name and added a thin wrapper, or left an alias. That would keep the two same-named methods, which is exactly the confusion I'm removing. It is a pure rename, and the argument list and order stay identical. So the only edit needed in each test is the method name string. The `TargetInvocationException` assertions still hold, because reflection wraps whatever the body throws. The conversion code's own comments say the outer catch rethrows after cleaning up, so the wrapping is unchanged. Once the per-file method no longer shares a name with the folder routine, the `Call` helper is less likely to hit an ambiguous lookup. That probably depends on how the helper resolves methods, which I still need to check.

Other places to look: any other reflection strings or designer wiring that name the old members. The Click hookup in the designer has to match the renamed handler. Comments in the main window's header and the `RunConversion` summary should stop calling the method "five-argument ReadFolderStructure". The recursive `ReadFolderStructure` used by FillTree keeps its name, so the header comment that mentions it stays correct.

The tests should pin behaviour that is unchanged. The PDF case leaves exactly `in` and `plan.pdf` in the folder. The EMF case writes `plan_1.emf` and `plan_2.emf`, each starting with `Emf` followed by its page's lines. The VSD case writes a file starting with `Vsd`. In the failure case, the folder ends with `in`, `old.vsd` and `plan.docx`, so nothing the call added survives. If all of these still pass after only the name strings change, the rename altered nothing observable.